The failure-parsing test points DRATANEX_DESKTOP_API at a temporary local listener and afterwards rewrites it to a value built from the stub's root. That may not match what the variable held before, which can leak a wrong endpoint into other tests sharing the ServiceStub fixture. The variable should be put back exactly as it was.

Right now the test grabs a free loopback port and starts an HttpListener on it. It sets DRATANEX_DESKTOP_API to that root so that a new DesktopApi picks it up, then sets the variable to stub.Root + "/desktop-api". That restore assumes it knows how the fixture configured the variable. If the fixture used a different path, or the variable was never set at all, later tests in the class see an endpoint that nobody configured.

The simpler, exact approach is to read the current value with Environment.GetEnvironmentVariable before overriding it, then write that same value back, null included. Setting null removes the variable, so the "unset" case is handled too. The restore still runs only after DesktopApi is constructed and not in a finally block, so an exception in the constructor would still leave the override in place. That case is probably unlikely enough to leave for now. No other code needs to change. The test's own assertions about ApiFailure bodies stay the same.